The FTP directory listing reports wrong sizes for large files. A file's size is built by adding the low and high parts of the size reported by the directory search. That sum is wrong whenever the high part is nonzero, and it can turn negative past 2 GB. Listings should report the true byte size of any file, including files over 4 GB.

Right now, when the directory enumeration finds a file (the non-directory branch, both for the first entry and for each later entry in the loop), it creates an FTPFile with a size of findData.nFileSizeLow + findData.nFileSizeHigh. FTPFile.Size is an int, and so is the constructor parameter. nFileSizeHigh holds the upper 32 bits of the size, so adding it to the low part makes no sense. Also, a low part with its top bit set is probably read as a negative value, which is why files of 2 GB or more come out wrong or negative. An int cannot hold the real size anyway.

My plan is to widen Size and the constructor parameter to long. Then I combine the two parts as ((long)nFileSizeHigh << 32) | (uint)nFileSizeLow. The uint cast on the low part stops sign extension from filling the upper 32 bits with ones. Both call sites need the same expression. Any caller that reads FTPFile.Size into an int probably needs a look. A test should check sizes just under 2 GB, exactly 2 GB, and over 4 GB, and confirm that none come back negative or truncated.